With some trigger and measure settings, finding the level sections hangs: the search keeps stopping at the same trigger and never moves past it. Drawing the sections can also fail when a section starts beyond the end of the data. The search should always move forward, and sections that start past the data should be skipped so the chart renders reliably.

After a trigger is found, the loop sets i to startOfMeasure - 1 so the next increment lands on the first sample after the section. That only works if startOfMeasure is ahead of the current i. If startOfMeasure is at or before i, for example when the measure length or offset is zero, the index stays where it is or goes backwards. The same trigger is then found again and the loop never ends. The fix is to take the larger of startOfMeasure and i + 1 before subtracting one. That keeps the intended jump past the section and still guarantees at least one step forward.

In the drawing code, sections are trimmed to the data length. But when startOfIndex is greater than itemsSource.Count, the trimmed count goes negative and Enumerable.Range throws. I skip those sections with continue. A start exactly equal to Count gives a count of zero, which is harmless. Tests should cover a zero-length measure (the search must finish) and a stored start past the end of the data (no exception).